The zlib decompression routines in the Encryption namespace name their inflater stream `gzIn`, which suggests gzip data even though the stream reads zlib-format input. The name should match the format, so readers don't assume these routines handle gzip and pass the wrong data.

The decompression method wraps the input MemoryStream in an InflaterInputStream called `gzIn`. It reads into `bytes` in a loop and writes each chunk to `msOut` until Read returns zero. The comment just above already says InflaterInputStream expects a zlib header and that gzip data belongs in GZip.UnCompress. So the variable name contradicts the comment beside it. A sibling routine that decodes what Zip writes has the same `gzIn` name and needs the same rename so the two stay consistent.

I am renaming the variable to `zlibIn` in both places. I'm not switching the stream type or adding header detection, because the behavior is correct and only the name is misleading. Both the using declaration and the Read call inside the while loop change together. Nothing else in the loop changes. A round-trip test of zlib compress then decompress should still pass unchanged. No new test is needed for a pure rename.